The main window has no place for a user's account matters and no built-in usage tutorials, and there is no small task-notification window in the lower-right corner of the screen. Add a personal-center tab and a tutorial tab to the main tab strip. When the user has that notification panel enabled, show it on startup and close it together with the main window.

The main form's load path already makes the tray icon visible, wires its context menu and calls KeepOnlineRquest, then sets up the scheduler. After that it builds the tab strip by adding TabPages in regions, such as the upgrade page, before the system-settings region. Two new user controls, PersonalIndex and TeachMain, exist under Parts.Personal. Each needs a tab. I follow the existing pattern: create a TabPage named TabName20 or TabName21, with its caption from the matching AppConfig entry and zero padding, add it to tabPages, and dock the control to Fill. I put both tabs after the upgrade region and before system settings so the order of the existing tabs stays the same. AppConfig.TabName20 and TabName21 probably need adding or checking.

For the lower-right panel I add a call right after KeepOnlineRquest. It shows a LowerRightCorner form only when WinFormHelper.LowerRightCornerIsOpen() returns true. I pass this to Show so the main form owns the panel, which makes it close with the main window instead of lingering. A test should check that both tabs appear in that position and that the panel appears only when the setting is on.